Several of the middleware client wrappers in the Emr.EditorSet.Gui diagnosis/ICD10 setup code swallow exceptions from the service call. They log the error but return the same value a normal call returns. One example is the duplicate-check for hjalriria diagnosis IDs. Callers cannot tell "the call failed" apart from "no records found" or "succeeded". The result could be a bad save or a missed duplicate. When the service connection throws, these methods should report failure through their return value.

Each of these wrapper methods starts with lngret at 0, calls the service client inside a try, and in the catch only writes a message through clsLogText.LogError. So when the middleware throws, lngret keeps its initial value. For m_lngGetDiagnoseIDCount the existing comment states the problem directly: count stays 0 and the return stays 0, which reads exactly like finding no duplicate diagnosis for the department. The other catch blocks with the same pattern, the ones logging clsDiagnosisICD10SetSvc_Modify and clsTimeLimitSvc errors, have the same ambiguity.

The smallest fix consistent with the long return type is to set lngret to -1 in each catch before logging. Rethrowing would push exception handling into every UI caller. Changing signatures would ripple further. A negative sentinel fits a method that already returns a long status. In m_lngGetDiagnoseIDCount, count is still initialised to 0 before the try, so the out parameter stays defined on failure. I'll rewrite that comment to say the return becomes -1. Callers probably test for success with a check like lngret > 0 or compare counts. I still need to check each caller so that -1 is treated as an error and is not mistaken for a valid result. A check like "!= 0" would wrongly read -1 as success.

A test should make the client throw and confirm that each affected method returns -1 and that m_lngGetDiagnoseIDCount still yields count 0. A normal call should keep returning whatever the service returns.